The business-object classes, fee items among them, call the shared base-class helpers for load, save, delete, post-edit cleanup and XML export under names that differ from class to class and often don't match what the call does. In fee-item deletion, for example, the final step reads like an update. Each class should use one consistent, descriptive set of names, with behaviour unchanged.

In FeeItem each lifecycle method first calls the base override and then a second helper. Load follows LoadRecord with LoadProperties. Save follows base Save with CheckProperties. Delete ends with UpdateProperties. The edit dialog finishes with AfterEditDialog, and XML export goes through ExportProperties. Sibling classes reach the same steps through other names: LoadItem, LoadObjektDB, Load, SaveObjectBase, ReleaseMemory, ClearAccessRights, SerializeObjectData and more. A reader can't tell that these are the same operations, and names like UpdateProperties for a delete or CheckProperties for a save step are misleading. I want one vocabulary everywhere: LoadObject, SaveObject, DeleteObject, ReleaseLock and ExportObjectToXml, plus ImportObjectFromXml where a class imports. The base class probably needs these helpers declared under the new names, and I still need to check that.

This is a rename, not a rework, so control flow stays exactly as it is. ReleaseLock still runs whether the dialog returns OK or not. Poplatek_ID and Popis are still added to the export exclusion list before the export call. The classes not covered here need the same treatment. Tests should check that load, save, delete, edit-dialog cleanup and the exported XML behave the same as before for a fee item.